In `setValues`, the local that holds the converted result has a throwaway name, `tempStr`. That hides the fact that it carries the value in the device's unit (millimetres). It should be renamed so readers can tell what the method returns. Behaviour must not change.

`setValues` takes a string, decides whether the preferred unit is the localized "mm", and converts. For mm it rounds the decimal with `MidpointRounding.AwayFromZero`. Otherwise it multiplies by 25.4 and rounds with the default mode. The result goes into `tempStr`, which is returned. If conversion throws, the exception is logged at debug level and the empty string is returned. The name `tempStr` says nothing about meaning: the string is the millimetre value meant for the device. I want to rename it to `deviceValue`.

This is a pure rename of a local inside one method. No other code can reference it, so nothing else needs changing. I am deliberately leaving the logic alone, including the different rounding modes between the two branches and the empty-string fallback. Changing those would alter output and needs its own decision. Any existing tests on `setValues`, for mm input, inch input and unparseable input, should pass unchanged.